The local that holds the converted group for the target group is called `tempGroupItems`. The name is plural and says nothing about what the value is, even though it holds a single group. It should carry a clear singular name so the device-code comparison is easier to read and maintain.

The method looks up the group data for `NewGroupId` and converts it with `DeviceTreeFunction.ConvertToMyGroupItem`. It stores the result in `tempGroupItems`, a single `MyGroupItem`, and then reads its `myGroupDeviceModelList` to collect the current device codes. The plural, vague name suggests a collection, which misleads anyone reading the comparison against the devices being added. I'll rename it to `groupItem` and update its one use. Nothing else references it as far as this method goes, so behaviour stays the same. The null and count check on `currentDevices` is untouched.

The same cleanup happens elsewhere, where the `tempinfo` collections that rebuild `MenuLabels` become `labels`. I'm not changing logic, so no new test is needed. The existing behaviour, that only devices not already in the group are added, should simply keep passing. A compile check will confirm that no stale reference remains.